The chip-collection code in cBanker refers to each special chip type by a bare number, such as 1 for bonus, 9 for premium or 10 for joker, when it reads chip values, chip data and upgrade levels. The same numbers appear in the spawner, the leaderboards and elsewhere, each time with only a comment to say which chip is meant. That is easy to misread and easy to get wrong when chip ids are touched. I want every chip type named in one shared place and used consistently, with gameplay exactly as it is now.

Right now each Collect method in cBanker passes an integer straight into ChipValue, Chip or cUpgradesData.GetUpgradeLevel. CollectBonusCoin uses 1, CollectXPCoin 2, CollectKarmaCoin 4, CollectBlitzCoin 5, CollectCometCoin 6, CollectPortalCoin 7, CollectPrizeCoin 8 (both for the upgrade-level check and for Chip(8).quality), CollectPremiumCoin 9 and CollectJokerCoin 10 (for the count and for Chip(10).value2). The mapping from number to chip lives only in method names and in scattered comments in other classes. cSpawner builds upgradesChip keys from the same literals, most of them plus "_1", and cLeaderboards checks upgrade levels chip by chip with them. If one site uses the wrong number, nothing flags it.

The need is readability and one source of truth, not a behaviour fix. I am putting named chip-type constants on gConstants, one for each of bonus, XP, magnet, karma, blitz, comet, side portal, prize, premium and joker, and using them at every site. A shared constants class already exists, and the spawner, leaderboards, HUD and lab notification code all need the same names, so that is the natural home. I could use an enum, but ChipValue, Chip, GetUpgradeLevel and the string keys in gEconomy all take or build from plain ints. An enum would mean casts at every call or changes to those signatures and to the key format, and that is a bigger and riskier change than this cleanup needs. Int constants keep every call and every built key string identical.

While I am at it, the same kind of literal in nearby code gets names as well: the special coin-luck upgrade id 4 in cSpawner, the max upgrade level compared against 10 in cLeaderboards, the tutorial prize id and color in cHud and eObjectCollected, and the tutorial upgrade duration in cLabNotification. I still need to check other files for more uses of these chip numbers.

Some literals must stay. In CollectJokerCoin, the expression Random.Range(... ? 6 : 2, 10) picks a random chip type, and its bounds are a range, not references to single chips. The 10 there is the exclusive upper bound, which probably keeps joker itself out of the draw. Replacing it with the joker constant would read as "spawn jokers" and mislead, so those stay numeric. The same goes for the 5 in the prize-coin upgrade threshold, which is a level, not a chip id. I have to separate ids from counts and levels at every site and not blindly swap every 10 or 5.

The main risk is a wrong value, such as giving side portal 6 and comet 7. Every constant must equal the literal it replaces. In particular, the side-portal chip is 7 and the premium chip is 9. The prize chip's two uses in CollectPrizeCoin must both move, or they will refer to different things as soon as someone edits one constant.

A test should pin each chip-type constant to its current numeric value, so a later edit that renumbers them fails loudly. It is also worth checking that the cSpawner keys built from the constants, such as the XP constant plus "_1", still resolve in gEconomy.upgradesChip. A quick run that collects each coin type should give the same reward counts as before.